When the server returns a catalog response that is not valid JSON, fetching the catalog throws during deserialization instead of failing gracefully. The failure should be logged as a warning, and callers waiting on the status callback should be told the fetch failed rather than never hearing back.

Right now the catalog fetch runs `JsonConvert.DeserializeObject<Response>` directly on `request.text` whenever the text is non-empty. Malformed or truncated JSON throws a `JsonException` out of the coroutine. As a result, nothing after that point runs, including `a_statusCallback`. Empty text already yields a null `response`. The `if (response != null)` branch handles the success path, but I'm not sure a null response ever reaches the callback today. The outer `else` handles a different case, and I still need to look at what it covers.

I'll wrap the deserialization in a try/catch for `JsonException` only, so unrelated errors still surface. On a catch I log a warning under `LogMessageSystem.Catalog` with the exception message. That leaves `response` null, so a parse failure, a body that deserializes to null, and empty text all go the same way. I'll add an `else` to the null check that calls `a_statusCallback(false)` if it is set.

A test should feed invalid JSON and check two things: the coroutine finishes without throwing, and the callback receives false exactly once. A second test should do the same for empty text.